When the instrument is pointed at a chosen building point, the target is expressed in the instrument's frame but left in building length units. If the live instrument works in different units, it drives to the wrong spot. Pointing should aim correctly whatever units each side uses.

Today the command takes a point in building coordinates and maps it into the instrument's frame with MapPointToInstrumentCoordinates. The result stays in the building's length units. DriveToInstPoint then passes that vector to the live instrument, which reads it in its own units. When building and instrument units differ, for example millimetres against metres, the instrument aims at a point scaled wrongly. I'll give the command a private helper that does the frame mapping and then converts each component. It converts from the building's length units to the length units of the live view model's InstUnits. I'll convert each axis with UnitOfLength.Convert rather than with one scale factor, because that keeps the unit logic in one place.

There are edge cases. If the instrument toy has no live view model, or if the mapped point is invalid, I return the local point unchanged. That way no conversion runs on garbage. The Do path, and probably any other caller, still needs to route through the helper. A test should check that a known point with mismatched units comes out scaled by the right factor. A second test should cover that matching units, or no live view model, leave the point unchanged.